The Sales KPIs screen opens without any KPI panels, even when the branch's KPI setup names real KPI forms such as the enquiry funnel or the no-enquiries count. Each KPI listed for the branch should get its own panel. That panel should receive its setup values from the shared setup and from its own KPI row, and it should then load its figures from the server. Without this, sales staff see an empty KPI screen.

The form loops over the rows of "KpiSetup" and takes each KPI name from field 1. It builds a type name from the form's namespace plus that name and asks Type.GetType for it. When a type is found, it fills a fresh "frmSetup" record: fields 1–2 come from "Setup" and fields 3–6 come from row r of "KpiSetup". It then creates the panel. All of these reads go through the dms default indexer. That probably does not give back the plain stored string. If so, the concatenated type name never matches a class, Type.GetType returns Nothing, and the panel is skipped without any message. The existing test only fed "NoSuchKpi", so an empty screen looked correct.

The fix is to read every value through dms.data, the value accessor, for the KPI name and for the six setup fields. The assignments into "frmSetup" keep the indexer form they already use. I prefer this over converting the indexer result with CStr or ToString, because I am not sure what that conversion would produce. Some behaviour must stay as it is: zero rows should still show no panels, and names with no matching class should still be skipped. Other reads of dms("...") elsewhere in the project probably need a look for the same problem.

The test should answer WIN.SALES.KPI.SCREEN with two KPI names separated by a value mark. It should wait for both enquiry programs to be called. It should then check that the form contains exactly frmSalesKpiEnquiryFunnel and frmSalesKpiNoEnquiries. Finally, it should check that both WIN.SALES.KPI.ENQUIRY.FUNNEL and WIN.SALES.KPI.ENQUIRYCOUNT were called.